The report code across the domain layer is cluttered with explicit casts that add nothing. Examples are column ids cast to short or int before being passed as the column's data id, filter types cast to the interface they already implement, and descriptors cast to a type they already are. These casts make the column definitions harder to read and hide whether a conversion is really happening. The aim is to remove them without changing how any report builds its columns or behaves.

In the sales receipts report, the Description column passes a literal 0 as its second argument. NumTrans and Amount instead pass their own enum id cast to short. The comment above says all three end up equal to the column id. That suggests the constructor accepts the enum, or something it converts to implicitly, so the short cast only adds noise. I'll pass SalesReceiptsReportColumns.NumTrans and .Amount directly. Description I'll leave as is.

The same pattern shows up elsewhere. The AcctRecReport columns are built from ids wrapped in (int) casts. There is a cast to IReportFilterType in a grouped list report, and one to SimplyEntity before CompShared.Instance.Load(). There are casts to DataViewerDescriptor before reading Groupings and to ReportDateBase before setting MinDate/MaxDate. DiscardDecs takes a (short)2, and the DeductionExpense switch uses (int) case labels. I'll strip each of these where the static type already fits.

The risk is overload resolution. If SimplyReportColumn has both int and short overloads, or the enum maps to only one of them, dropping a cast could pick a different constructor. The switch cases only compile if col.ID's type matches the enum, so that probably needs a look. Removing a cast that was actually required shows up as a build error, not a silent change, except where overloads exist. The thing a test should pin down is that each report's column ids, data ids, widths and alignments stay the same.